The settings rows in the Lines views each hard-code their own horizontal spacing and control widths, such as a 5-pixel gap after the title and 150- or 100-pixel value fields. Adjusting the layout means hunting down the same numbers in many files, and rows can easily drift out of alignment. Every row type should use one shared, consistent set of spacings and widths.

Right now every line type builds its row by placing controls one after another from the title. Each does it with literal numbers: titleUI.Width + 5 for the first control, + 15 between device value and new value, a unit label 80 wide, and 5 more before the range. This performance-style line puts three read-only text boxes side by side and gives each a width of 100, while most other lines use 150. Because those values are repeated separately in each file, nothing keeps them in sync.

I'm replacing the literals with named constants that all lines share, probably on a common base class. For this file that means GAP_TITLE_DEVICE_VALUE for the first offset and WIDTH_PERFORMANCE for the three boxes. I'm keeping a separate width name here rather than reusing WIDTH_VALUE, because these boxes are narrower and serve a different role. value2 and value3 still chain off the previous box's X plus its width, so they follow automatically. The constants should keep the current numbers so the layout looks the same as before. A check should confirm that the control positions and widths in each row match what they are today.